The fiscal printer driver hides failures and loses data. A port that cannot be opened gives no error, so a POS application only finds out later, from a disabled device. Close is unimplemented, so the serial port cannot be released or the printer reopened in the same process. Item quantities and unit prices lose their fractions, so 2.5 × 3.99 prints as 2 × 3, and some fractional receipt amounts are truncated the same way. Open failures should reach the caller, Close should work, and fractional amounts should print exactly.

Today the GenericFiscalPrinter constructor wraps SerialPort creation in a catch-all, and Open does the same around _port.Open and ResetPrinter. A missing device or bad port name therefore disappears, isopen stays false, Claim does nothing, and the caller can only guess from Claimed or DeviceEnabled. The example program works around this by checking DeviceEnabled after enabling. I want the exception itself to reach the caller instead of adding a status flag, because that is the usual way a PosPrinter reports a failed Open and it keeps the cause. So I drop both catch-alls. isopen is still set only after _port.Open returns, so a retry works. A failure inside ResetPrinter still leaves the port open with isopen true, and the doc comment should say so. GenericPosPrinter follows the same swallowing pattern and should be changed the same way, keeping only a narrow NotSupportedException catch. The example program then catches the exception around Open and prints its message.

Close currently throws NotImplementedException. It should close _port and clear isopen, the claim, the enabled flag and any open document, so that a later Open runs the full open-and-reset path again. The example should call Close when it finishes.

The item line builds its text from integer division of the thousandths quantity and an int cast of unitPrice, so fractions are dropped. I'll format the real values instead. Some receipt amounts are probably truncated the same way, since 5.5 and 12.5 currently come out as 5 and 12. Whole numbers must still print without a decimal part, as in "2H6T".

The tests should check that opening a nonexistent line throws an IOException or a subclass and leaves the printer unclaimed. They should check that Close leaves port.IsOpen and Claimed false and that reopening sends a second reset. They should also pin the exact byte stream with fractional quantity, price and amount values.